The Custom Metadata list view no longer builds. Its call to Html.NameViewEditUrl for the name column uses argument names that the helper does not accept. Other views have the same kind of mismatch. I want the view to compile again and render the name cell as it did before: the write-permission link for each customMetaData row, with its icon and bound to tableParams.

The name cell calls Html.NameViewEditUrl with Url, the settings, PermissionObjectTypes.WriteCustomMetaData and "customMetaData". It then passes thirteen named arguments, such as hasPermissionViewObjectType, controller, ngNameVariable, useIcon, tableParams, isSelf and hasPermissionViewObjectTypePerspective. These names probably no longer match the helper's real parameter list, so the call fails to compile. Other views show the same drift, for example ngTableName against ngTable and class2/dataSrc against controllerName. The fix there is to use the right names, or to qualify bare identifiers like Service with PermissionObjectTypes. Here I am less sure of the current names, so I will pass the values by position in the helper's declared order. That also means filling a slot the old call never named: an extra null between "tableParams" and the false that was isSelf. Its meaning is unclear to me, and I still need to confirm its type and default against the declaration.

Positional arguments are fragile if the signature is reordered later. They do tie this call exactly to the order as it stands now. With eighteen arguments and many nulls and bools, I need to check that exactly one overload matches and that each null lands on a reference type. Otherwise a bool or null could shift into the wrong parameter without any error. A test should render the view for a row and check four things: the write-permission link, the icon, the tableParams hook, and that the row is not treated as self.